Several promised behaviours of the Stone Fortress add-on have no tests. The "Rock style" setting should change the fortress prefabs' rock materials and the rune icon's colour. If the Arch rock is missing, it should fall back to the Capstone look with one warning. When the add-on is switched off, fails on an untested GarneRia version, or is unloaded, the game should be left exactly as it was. The four fortress variants should also come out identical on every run, with outer walls 2 m thick. Without tests, any of this can regress silently.

The test class already covers placement, wards, health and the restoration of older fortresses. It has helpers for starting and stopping the game host, setting and pre-saving config entries, reading log lines, looking at the piece table, and running frames against the placement status. What it lacks is any check on the rock style option, on the plugin's off and failure paths, and on the geometry and repeatability of the generated fortress prefabs. I am adding three facts and reusing those helpers. The only new piece is a using alias for the RockStyle enum, next to the existing one for ArchSide.

For the rock style test I read the shared materials on Rock_000 of garneria_fortress_short. The first test checks the default, which should be "rock_heath (Stone Fortress)" with "rock_moss" and a main-texture scale of 4·10/59. It then switches to Arch, which should be Ashlands rock in both slots, and to Capstone, which should be "rock_mountain (Stone Fortress)" with moss and a scale of 2·10/11. Checking the material names alone would miss a rebuild of the prefabs that forgets the icon, so I also sample one icon pixel at (30, 40). I compare colours loosely: the heath icon's red should exceed its blue by 0.2, and the Ashlands icon's red should drop by more than 0.2 from that. Exact RGB values would break on any small rendering change. The switches should log no warnings or errors.

The fallback case needs a fresh start. In it, cliff_ashlands3_Arch_1 is removed from ZNetScene before Arch is selected. The test then pins the exact warning text and checks that both slots use the mountain rock. I remove the prefab after Start, which probably means the add-on looks up the source rock when the setting changes rather than caching it at load time. That is worth confirming while writing the test.

The second fact runs three starts. With Enabled saved false, the add-on should log that it is OFF, add no rune to the table, and leave no Harmony patches owned by the Guid. With GarneRia's metadata version forced to 1.6.0, setup should fail with the logged InvalidOperationException message, and again leave no rune and no patches. With "Allow untested GarneRia version" saved true, it should log that it is continuing. Destroying the plugin's game object should then take the rune out of the table, take every garneria_fortress_ prefab out of ZNetScene, and unpatch everything. That last part is the real unload guarantee.

The third fact parses the "Stone Fortress registered" info line. The line should start with chunk counts of 138, 138, 173 and 173, and those should match each prefab's childCount. I cut the line at ", built in" because the timing changes between runs, while the checksum should not. After a stop and restart, the layout parts of the two lines must be equal.

For wall thickness I don't measure mesh bounds. Instead I use placement, which is what players actually run into. A Location with exterior radius 1 is placed in front of the fortress at 20 + depth + 0.9 and then at 20 + depth + 1.1, with depth 12 for the long side and 16 for the short side. I run this for all four side and roof combinations. At 0.9 the no-build area reaches 10 cm past the far outer face and must give NoBuildZone. At 1.1 it stops 10 cm short and must give Valid. One frame after each move should be enough for the status to update.